Four test classes (CommunityTests, RepositoryTests, PeopleTests, CalendarAndHomeTests) each repeat the same setup. Each builds a repository on a throwaway SQLite file, migrates it, and then clears the connection pools and deletes the file on dispose. The copies have already drifted apart slightly. I want this setup in one place, so new repository-backed tests get it without copying it again and every class cleans up the same way.

Every one of these classes implements IDisposable. Each one builds a temp-path SQLite file name, creates DbContextOptions with UseSqlite, wraps them in a PooledDbContextFactory, constructs BeaconRepository with TimeZoneInfo.Utc, and calls InitializeAsync synchronously. In Dispose, each calls SqliteConnection.ClearAllPools before File.Delete, because pooled connections would otherwise keep the file locked. The copies differ a little. CommunityTests keeps the factory in a field and the others don't, and the file-name prefixes differ ("beacon-people-", "beacon-home-"). Also, PeopleTests and CalendarAndHomeTests do more setup in their constructors after the repository exists.

I'll pull this into an abstract base class, RepositoryFixture, that exposes _path, _factory and _repo as protected fields and owns Dispose. Composition through a helper object would work too, but the tests already use _repo everywhere, so inheritance leaves their bodies untouched. The subclasses are sealed and don't override Dispose, so a non-virtual Dispose is enough. The order matters for the classes with extra setup. Base constructors run before the derived constructor body, so PeopleTests' workflow and CalendarAndHomeTests' creator still see an initialized _repo. All files now share the "beacon-" prefix. Each class then drops its now-unused Sqlite and EF using directives. RepositoryTests probably still needs Microsoft.EntityFrameworkCore for its own queries. The existing tests should pass unchanged, and no temp files should be left behind.